The adventure chest info board reaches game services through an older set of accessors: the app singleton's data manager, its config manager and its UI manager, with data systems picked by long enum names. Sibling adventure screens each use a different route to the same services, so the UI layer has no single way to reach the current game's data, configuration and frames. I want the board brought in line with the one access path the rest of the adventure UI is moving to. It must look and behave exactly as it does now.

Right now the board fetches the user data system in Start through App.Instance.dataMgr.GetDataSys with DataSystemDefine.EnumDataSysType.EDataSysType_User, and subscribes OnDataChange to its Change event. RefreshUI fetches the adventure data system the same way. It reads the chest config from App.Instance.mgrConfig.InstanceChest, the star thresholds from globalconfig.globalConf.starChestOpenCounts, and the total star count from instanceConfig. OnClick gets the reward frame from App.Instance.mgrUI, sets its InstanceID and then activates it. The logic is fine. The problem is that it goes through accessors that not all of its neighbours share. The chapter button uses App.Instance.dataMgr. The reward frame wrapper uses App.My.DataCollector with DataSysTag. The level info wrapper uses App.Instance.GameDataMgr with string-like DSN constants. That is three routes to the same objects.

I'm moving every lookup here to App.CurGame: DataSysMgr.GetDataSys with DataSysID.User and DataSysID.Adventure, ConfigManager for the config tables, and GUIFrameMgr for frames. The sibling adventure files are getting the same treatment, so one context object owns data, config and UI for the running game. I could keep a thin forwarding layer on App.Instance, but then callers would never settle on one path. Converting the call sites directly is what the sibling files do as well.

Several config members move under new names, not just a new root. InstanceChest becomes InstanceChestConfig, though I still index mapIdToInstanceChestConfig by mInstanceID. globalconfig.globalConf becomes PbConf.globalConf, and instanceConfig becomes InstanceConfig. The reward frame wrapper reads chests through ConfigManager.InstanceChestList instead, so I still need to check that ConfigManager exposes both and that they hold the same data.

Behaviour must not drift. The indexer still throws when mInstanceID has no chest config, as the comment notes, and I am not changing that. adventureData keeps its null guard, so a missing adventure system still counts as zero stars. mUserData is dereferenced without a guard in Start, exactly as before, so a missing user system throws there either way. maxAppearanceIndex is still capped by the smaller of the chest-id count and ChestTextures.Length, minus one. In OnClick, InstanceID must still be assigned before Active is called, so the frame opens on the right chapter. Other files still call the old accessors, and the build only compiles once they all move, so the unseen call sites also need checking.

A test should pin down that, for an instance with a known chest config and star count, the board shows the same earned and total star labels and the same chest sprite and glow state as before. It should check that a user-data change still triggers a refresh. It should also check that clicking opens EAdventureBoxReward with InstanceID equal to the board's mInstanceID.